The private fields behind the change-notification events are named after the wrong events. Polarity's handlers sit in a field called fadeOnTimeChanged, and the enable-output-off handlers sit in enableOutputOffHandler. Each field should be named for its own event, with behaviour unchanged, so later edits don't cross-wire events.

Right now the add and remove accessors here retry Interlocked.CompareExchange against enableOutputOffHandler, and RaiseEnableOutputOffChanged reads the same field, so the wiring works. The names are shifted one step along the whole chain, though. The field called enableOutputOffChanged actually backs the switch-off-delay event, fadeOnTimeChanged backs polarity, and so on. Anyone reading the code would assume the wrong pairing.

Swapping just this one field isn't enough. The name I want is already taken by the switch-off-delay storage, so that field has to become switchOffDelayChanged in the same step. The same cascade applies to polarity, fade-on, hold-off and fade-off. The field declarations, every accessor pair and every Raise method must all move together. Every field is a plain EventHandler, so a half-finished rename would still compile and would quietly route handlers to the wrong event. That is the main risk. While I'm in the other accessors I'll also rename the et/et2 locals to current/original to match this file.

A test should subscribe to each event separately and check that it fires only when its own setting changes. It should also check that removing the only handler stops any further calls.